When text is turned into an appointment, only the first line becomes the subject and only the second non-empty line becomes the description. Every line after that is silently dropped. All remaining lines should go into the description so that pasted multi-line notes are not lost.

Today the text is split on Environment.NewLine with RemoveEmptyEntries. splittedText[0] becomes the subject, truncated to 254 characters, and the part cut off goes into overflow. The description is only splittedText[1], so a third line and anything after it never reach the appointment. The comment says so outright, so the limitation is stated in the code itself. The fix is to take every element from index 1 to the end and join them with the same separator. string.Join with a start index and count does that without building a new array.

Blank lines stay dropped, because RemoveEmptyEntries still removes them. When there are two or fewer non-empty lines, the result matches today's output. Overflow is still put in front of the description. The comment needs updating to match. A test should check that three or more lines all appear in the description, in order, and that a subject over 254 characters still puts its overflow first.